The lead does not reliably meet road blocks by their visible shapes. It should run up the slope of a rising ramp, and be stopped and hit by the face of a ramp going down. After a tap it should land on and stand on the roof of a car. The car should sit on its wheels rather than float or sink. After a high jump the lead should ride a mid-air platform. When collisions don't match what the player sees, the run feels unfair, so these encounters need to behave as drawn and be covered by tests.

The blocks come from the factory's lists: single ramps, car sections and mid-air singles. Their colliders probably don't follow the drawn geometry well enough for every case. A rising ramp has to act as a slope the lead climbs, not a wall. A falling ramp has to present a face that registers a hit. A car needs a roof the lead can stand on, with wheels resting at road level. A platform has to carry the lead after a high jump. I'll adjust the shapes and spawn data where they diverge, and I still need to look at each prefab's colliders and how Obstacle.Spawn places its children.

To pin this down I want one parameterised test, not one per block. It starts a game and clears the road. It takes an AvailableStuff from the named StuffFactory list by reflection and spawns it through the pool 8 units ahead of the lead. It then steps the engine 90 times. When the block's centre comes closer than a given distance, it fires the move once: a tap, or a swipe for the high jump. During the run it records the highest y the lead reaches while grounded and neither jumping nor falling. That distinguishes standing on a roof, ramp top or platform from merely passing through that height mid-jump.

The assertions check whether the lead was hit and that the landed height falls in a band from 0.1 below to 0.2 above the expected value. The band is asymmetric to tolerate small resting offsets. They also check that every active child's BoxCollider2D has its bottom at y 1 to one decimal place, which catches a car floating or sinking. Blocks without such children simply skip that loop. The trigger distances and expected heights depend on the lead's speed and jump arc, so they need to match the current tuning.